The trend tests never exercise the log-to-file feature or the history view working together. Nothing checks that logging ticked values to a chosen folder, twice, yields two separate log files. Nothing checks that loading one of those files in history mode rebuilds the expected series, values and axis titles, or that comparing against a second log adds its series alongside without raising an error dialog. A round-trip test is wanted so that a break anywhere in writing, loading or comparing trend logs is caught.

The existing tests in this class drive the Trend form through helpers like Pump, Tick, Tool and Field, and they assert on Chart series and axes. They cover live ticking and axis ranges, but nothing covers writing values out via chkLogToFile and reading them back. I want one end-to-end test. It logs twice, with different device values each time, and then loads the first file and compares the second in history mode.

A small private Log helper keeps the test readable. It queues the folder on ComDlg.Answers and clicks btnBrowse so the folder picker returns it. It then checks chkLogToFile, pumps for a given time and unchecks it. Between the two logging runs I write 300 to FrontendCalcs_MassFlowValue and toggle a tick so the second file holds different data. That way the compare step can be told apart from the load. I pump 2600 ms per run, which should give at least two samples per file.

I sort the files by creation time so logs[0] is really the first run. The test should pin down that there are exactly two files and that loading the first one gives two series, the first with at least two points. The last values should be 250 and 15, and the first series' Y axis title should be "kg/h". Compare should bring the count to four, with the third series ending at 300, and Dlg.Shown must stay empty. The folder is a unique temp path and is removed in a finally block so failed runs leave nothing behind. No production code needs to change.